The indexed CSP operators (external choice, internal choice and parallel) each carry their own copy of the same bookkeeping: holding the branch list, building a sorted process ID, taking the union of alphabets, global variables and channels over the branches, checking name conflicts, printing, and rebuilding themselves in ClearConstant and Instantiate. The copies can drift apart, and a fix to one easily misses the others. I want that shared logic to live in one place for all three, while the observable behaviour of each operator (IDs, printed form, semantics) stays the same.

IndexInternalChoice is a ProcessBase that declares its own public Processes list. Its constructor stores the given list and builds ProcessID by sorting the branch IDs with string.CompareOrdinal, joining them with "=" and wrapping the result in "<" and ">". It then has near-identical loops over Processes for GetAlphabets, GetGlobalVariables and GetChannels, each accumulating with Ultility.AddList. There is also a CheckNameConflictBetweenSynAndLocalAction that fans out to the branches, a ToString that joins the branch texts with "\r\n<>" inside parentheses, and ClearConstant and Instantiate. ClearConstant rewrites in place when needClone is false and otherwise builds a new IndexInternalChoice. Instantiate always builds a new one. IndexExternalChoice and IndexParallel repeat the same code, apart from the wrapper characters, the operator text and the inlining of nested families of their own kind.

The duplication is the problem. Only three things really vary: the operator string, how a new family of the same kind is built from rewritten branches, and whether nested families of the same kind are flattened. I am putting the shared part into an abstract IndexProcessBase. It owns Processes, the union-style overrides, the name-conflict fan-out, ToString and the ClearConstant/Instantiate rebuild. It asks subclasses for an abstract Operator string and an abstract Create(List<ProcessBase>). SortedProcessIDs gives the sorted "="-joined body of the ID, and each subclass adds its own brackets. That keeps "<…>" here, "[…]" for external choice, and whatever IndexParallel's BuildProcessID produces.

I could have made the base constructor do the work. But IndexParallel builds its ID its own way, and the external choice and parallel need to flatten their branches before the ID is computed. So each constructor keeps control and calls small helpers. The Inline<T> helper covers flattening for the two operators that do it. IndexInternalChoice does not flatten today, so it keeps assigning the list directly and does not call Inline. Changing that would change its ProcessID and state space, and this work is a refactor.

What stays in IndexInternalChoice is its real semantics: MoveOneStep and its overrides that answer with only the τ event. The base now also supplies union versions of GetEnabled, GetFairEvents and GetCurrentEvents. I need to make sure the internal choice still overrides whichever of these it relied on for the τ answer, so the base's union does not quietly take over. Operator returns "<>" and Create returns a new IndexInternalChoice. The two usings for Expressions.ExpressionClass and ModelChecking are then only needed by the base, so they can go.

I also want to check that the base ToString prints the same text as before, with parentheses and "\r\n" before the operator. Otherwise specification output and any text-based comparisons would change. ClearConstant has to keep both modes: in-place mutation of Processes when needClone is false, and a fresh object through Create when it is true. The external choice and parallel files move over in the same way, and any other code that reads Processes through the concrete types should still compile, because the field stays public.

Tests should pin down the ProcessID of an internal choice for branches given in different orders (it must match, and keep the "<" ">" form), and show that a nested internal choice is not flattened. They should check that ToString output is unchanged, and that ClearConstant with and without cloning returns the same instance or a new IndexInternalChoice respectively, with rewritten branches. Instantiate should return an IndexInternalChoice rather than some other family type. GetAlphabets, GetGlobalVariables and GetChannels should still return the union over the branches.